The battle code has no single way to say which side a unit is on, or whether a fight is live or a replay. Different battle modes use different enums for the same idea, and these can disagree on values. The arena battle is one of the places still on the older forms. Arena enemies should be tagged with the same camp value the shared battle state checks, and the arena win/lose report should go to the server only for a live fight, never a replay, using the same process-type check as the other battle modes.

Today the arena builds its enemy data by casting EnumBattleLayout.ENEMY to an int. This happens for defending heroes, the defender's transformer, the monster lineup read from the mob table, and the mob-table machine. The camp int is then passed to CreatHeroBattleData, CreatMonsterBattleData and CreatMachine. On the result side, both the WIN and LOSE branches send PackArenaFinish with the battle record only when BattleGlobe.BattleProcessType equals EnumBattleProcessType.BATTLE.

The shared BattleGlobe logic is moving to plain camp constants, CAMP_PLAYER and CAMP_ENEMY. SetMachineData, GetVirtualCampHeroBattleDatas, GetCampHeroActorBattles, isPlayerCamp and the opposite-camp helper all compare against CAMP_PLAYER and treat everything else as enemy. A layout enum value used as a camp only works if its integer happens to line up with those constants, and I would rather not depend on that.

So the arena should pass BattleGlobe.CAMP_ENEMY wherever it now passes the casted layout value. BattleActivity already does the same with CAMP_PLAYER and CAMP_ENEMY. For the process type, BattleActivity, BattleSky and BattleWorldBoss all now gate their finish requests on EnumBattleProcessType.REALTIME, so the arena's two checks should use REALTIME as well. I could leave a compatibility alias for the old enum members, but that keeps the ambiguity alive, so I'd rather have one name per concept.

The level argument of 0 for defending heroes and the transformer stays as it is. Other battle modes and anything else still referencing EnumBattleLayout, EnumActorCamp or the old process-type names need a look, since a leftover reference would either stop compiling or quietly mis-tag a camp. A test should pin down three things. Arena enemies end up in the enemy slots of BattleGlobe, so isPlayerCamp is false for them. A live arena win and a live loss each send exactly one PackArenaFinish. A replay of the same fight sends none.